The widget tests leave two behaviours unchecked. For the texture packer, they check the PNG signature, the header size and the in-memory texture's pixel colour, but not that the encoded file holds the right pixel bytes. A file with a correct header and wrong or flipped image data would still pass. TouchButton has no test for desktop use, where the mouse acts as the touch: pressing inside the button's rect should press it and swap to the pressed image, and releasing should restore it. I want both behaviours covered so regressions are caught.

The existing packer test reads the written PNG bytes and checks the signature and the IHDR width and height, which are 128 by 32. It checks the blue pixel at (66, 10) only through maker.newTexture.GetPixel. I want the same pixel read back out of the file itself. I plan to inflate the first IDAT chunk with DeflateStream. For a minimal PNG that data starts after the signature, the IHDR chunk and the IDAT length and type, and then I skip the two-byte zlib header. The length comes from the big-endian length field, less the zlib header and the four-byte Adler checksum. I take only the low two bytes of that field, which is fine for an image this small.

Each decoded row is one filter byte plus 128 times 4 bytes, so 513 bytes. PNG stores rows top-down while GetPixel counts from the bottom, so y of 10 maps to row 31 minus 10. Reading the raw bytes after the filter byte assumes the writer uses filter type none and a single IDAT chunk. That is probably true of the current encoder, and the test will pin it: a later change to filtering or chunking would break the test and need a deliberate update.

For TouchButton, I build it with buttonImg and pressedImg both centred at 0.5, 0.5 with size 0.2, then run a frame. A mouse press at (100, 100) is outside that rect, so the button must stay unpressed. A press at the screen centre must set pressed and activate pressedImg. A release at the same point, via Host.Mouse with the button-up argument, must clear pressed and reactivate buttonImg. At that point pressCount and releaseCount should each be exactly one, which guards against firing twice or on the outside press.